In the symbol-parsing switch, the InputType and OutputType cases keep the parsed cue type in throwaway locals named `values` and `values2`. The numbered, vague names make the parser harder to read. The goal is tidier code with no change in behaviour, matching the naming cleanups elsewhere.

Right now the ParseToken.InputType case calls SymbolPatternCue.GetCueTypeFromString(value), stores the result in `values`, and passes it to _tmpSymbol.SetCueType along with InputBlocks, index1 and index2. The OutputType case does the same through `values2` with OutputBlocks. Each local is used exactly once. The `2` suffix is probably there only because `values` was already declared in the same switch scope. The plural name is also odd, since it holds a single cue type.

I could rename them, but a single-use temporary adds nothing. Passing the GetCueTypeFromString call straight into SetCueType is shorter and removes the naming clash altogether. The parse and the set still happen in the same order with the same arguments, so behaviour doesn't change. Any exception from an unknown type string still comes from the same call. No test needs to change. An existing parse test covering both input and output type tokens would confirm the cue types are unchanged.